The mouse-wheel handler on the scroll panel is named panel3_MouseWheel, but it serves panscroll and no longer matches any panel3 control. That misleads readers and makes the handler hard to find. Rename it after panscroll across the forms that share this pattern, without changing behaviour.

The constructor hooks panscroll.MouseWheel to a method called panel3_MouseWheel, and panel3_Load hooks the form's own MouseWheel to that same method. The handler turns the wheel point into a screen point from the sending control and tests it against the panel's screen rectangle. So it belongs to panscroll, and the panel3 prefix is probably left over from an older layout. Another form has the same trio: the hookup in its setup code, panel3_Load, and the handler. I rename the handler to panscroll_MouseWheel in both forms.

This is a pure rename, so every subscription site in each form has to change in the same step or the build breaks. I leave panel3_Load alone, because designer code may wire it as an event handler and renaming it would mean touching those files too. Other files also change; any remaining reference to the old name still needs a search. There is no behaviour to test beyond a clean build and a quick check that wheel scrolling still scrolls the panel.